The model tests share one database, and FacilityTests empties the Patient and Facility tables before each test. That wipes data other test classes in the shared collection rely on, such as the packing bay tests that create their own facilities. Each test class should leave other classes' rows alone and still check its own results reliably, whatever order the classes run in.

Right now the FacilityTests constructor takes the ModelsDatabase fixture only to call db.Clear on Patient and Facility. The test then asserts that FindAllFacilityData returns exactly the dispense codes E-1, OAK and PIN. That assertion only holds because the table was emptied first. In the shared collection, other classes create facilities too, for example the packing bay tests with their BAY-OAK and BAY-ELM rows. Clearing Facility here would delete their rows, and not clearing it would let their rows leak into this exact-set check. The same cleanup problem is probably why the doctor and drug-usage tests are cutting back on what they clear.

I will remove the constructor and the Clear call entirely, and narrow the FindAllFacilityData check so it intersects the results with the three expected codes before ordering. The other assertions look up by code, dispense code or this test's pharmacy Guid, so they should still pick out only this test's rows. Filtering on the Pharmacy Guid would be another option, but I have not checked that FindAllFacilityData's results carry it. The intersect weakens the check a little: it no longer fails if extra facilities appear. It still requires all three of this test's facilities to come back. The codes here might collide with codes other classes create, so that still needs a look.